Three methods in the Toolbox page use a local variable called `text` for values that mean quite different things. One holds the name a category's wrap panel is registered under. One holds what the browser launcher reports when it cannot open a tiny app. One holds the name a category list item is registered under. Anyone reading or debugging these paths has to work out from context what each `text` holds. Please give these locals descriptive names so the intent is obvious. Behaviour must not change.

Right now, in three places, a string local called `text` carries meaning that the name hides. While building category panels, `text` is "wp" plus `TinyappCategoryId`. That value becomes the `WrapPanel`'s `Name` and is passed to `RegisterNameCore`, so `LbxCategory_SelectionChanged` can later find the panel through `FindName`. In the click handler, `text` is the out parameter of `OpenBrowser.OpenLinkByBrowser`. Its content is placed between the `NotInstallSupportBorwser1` and `NotInstallSupportBorwser2` resources in the message box. In the list-item helper, `text` is "li" plus the category id, used as the `ListBoxItem` name and registered the same way.

The plan is a pure local rename to `panelName`, `browserInfo` and `itemName`. Each name says what the value is for. The "wp" and "li" prefixes, the concatenation with the id, the `Name` assignments and the `RegisterNameCore` calls all stay exactly as they are. That matters because the lookup by name elsewhere probably depends on those exact strings. I am not changing the `NotInstallSupportBorwser*` resource keys, even though they are misspelled. Those keys are probably referenced from resource dictionaries, and renaming them would go beyond a local-readability change.

Each variable is scoped to its own block or method, so none of the new names can clash. Nothing else in the project refers to these locals, so no other file needs to change. A test here would mostly be a regression check. It should show that selecting a category still resolves the wrap panel and list item registered with the "wp" and "li" prefixes. It should also show that a browser launch failure still produces the message text built from the two resources around the returned browser info.